The offline-files path that hands work to a grouped upload task no longer builds: its constructor call uses argument names the constructor does not declare. The server core must compile again, and files saved while offline must still be queued for upload once the connection returns.

When the client comes back online, this method passes combinedFilesToUpload to a new WorkspaceMonitorPendingTaskGroupedByProvider. It sets ComingOnline and adds the task to PendingTasksManager. The call uses the named arguments syncFilesInsteadOfSendAll, uploadLimit, uploadFromWorkspace and uploadSubdirectories. As I read the constructor, its parameters after the file list are isSave, processId, suppressLockNotifications and silentSync, so the call fails to compile. Neighbouring code has the same kind of break, for example checkStoredOperations versus sendShellNotifications and a missing ExecutionContext alias, and I am fixing those alongside.

I am keeping the values as they are: true, -1, false and false, in the same positions. I only rename the arguments to what the constructor declares. Changing the values too would silently change what an offline save does. I should check the constructor body for the meaning of each value, in particular what processId -1 does and whether silentSync false affects any notifications. The comment above the call still talks about an upload limit and subdirectory and workspace upload. It probably needs rewording to fit the new names. A test should build this path and assert that the queued task carries the combined file list, has ComingOnline true, and that the method returns true.